The series code that reads value ranges and single values by dimension does not build. In the generic methods that hand back a float or DateTime as the caller's type T, every conversion to T goes through ValueType, and the compiler rejects that conversion for this type parameter. A named argument in a nearby file also fails to compile. I want the code to build again, with the same runtime behaviour: amplitude, elapsed time and rotation speed still come back as float, time still comes back as DateTime, and the boolean results stay as they are.

Two methods are affected, each generic over T. The one that returns a minimum and maximum branches on dimension.DimensionType. For the amplitude, elapsed time and rotation speed dimensions it asks _seriesDataManager for a float pair, for Time it asks for a DateTime pair, and for anything else it throws NotSupportedException with the dimension type's name. The one that returns a single value at an index branches the same way. Every branch converts the concrete value to T with (T)(ValueType)x and then returns the manager's flag.

That conversion is the reason the build fails. C# allows an explicit conversion from object to a type parameter, and from the effective base class of T or any base class of it. It does not allow one from ValueType unless T is constrained so that ValueType counts as its base, which probably means a struct constraint. These methods are probably declared without one, so each (T)(ValueType) cast is an error.

Boxing to object and then converting to T is the usual way to pass a concrete value through a generic return, and it compiles for any T. At runtime it does the same thing the original code aimed for. The float or DateTime is boxed, and the conversion to T unboxes it. When T matches exactly, the value comes through unchanged. I prefer this to adding a struct constraint on T, because a constraint changes the method signature and every implementer and caller of the interface behind it, which still needs a look. I also rule out Convert.ChangeType, since it would quietly coerce values such as float to double where the code used to require an exact type.

The edge cases are the same before and after. If a caller asks for T that does not match the dimension, for example a double on the amplitude dimension or a float on Time, unboxing throws InvalidCastException. An unknown dimension still reaches NotSupportedException. The out parameters are written before the flag is returned, so a false flag still comes with whatever default values the manager wrote. None of that changes, and I am not trying to change it here.

Other files have to change for the build to pass. In one file a PhysicalValue is built with the named argument isValid: true. That name probably does not match the constructor's parameter, so I pass it by position instead. The remaining build errors elsewhere need the same kind of minimal fix, each checked against the signature it calls. A new static helper, GetAggregatedMaxValue, also appears in a nested class of another file. It skips NaN values, walks from beginIndex to endIndex inclusive while staying within values.Length, and returns NaN when it finds no valid value. I should check that its callers accept a NaN result.

For tests, the main one is that the solution builds. Beyond that, I would use a stub data manager to check that each dimension returns its float or DateTime unchanged, including the minimum and maximum, and that the manager's flag is passed through. I would also pin down that a mismatched T throws InvalidCastException, and that an unsupported dimension throws NotSupportedException with the dimension name in the message. If the helper gets coverage, it needs an all-NaN range and an endIndex past the end of the array.